When an employee's number is changed and the record is saved, the messages from the shared code-change step probably do not say that the value being changed is the employee number. Users should see wording that names it, so they know what they are confirming.

Before the save transaction, the save path calls ChangeItemCodeAsync with the employee number, the original code, whether the record is new, and only the named changeProcedureName "ChangeEmployeeNumber". Whatever parameter describes the item to the user is left at its default, so the user-facing text is probably generic. I plan to pass "employee number" as the description, followed by the procedure name, both as positional arguments. This only works if the helper's fourth parameter is the description and the fifth is the procedure name, so I need to check its signature first. If the order is different, named arguments are the safer choice. A false result must still call HideBusy, return false, and write nothing in the transaction.

While I'm in this file I also want to drop the using static directives for Galteza.Data.Common.Macros, SharedCode.DelphiWrappersAndHelpers and WahooORM.WahooExtensions, which look unused. The plain using WahooORM stays. A build will show whether anything still depends on those static imports. A test should check that the prompt names the employee number when the number changes and that declining it still cancels the save.